The request methods for beta license agreements store the adapter's result in a throwaway local named `signal` and then return it. The extra variable adds noise without purpose. The methods should return the awaited response directly so the generated request builders read cleanly and stay consistent with one another.

In this request builder for the app relationship linkage, the method awaits `RequestAdapter.SendAsync` for `BetaLicenseAgreementAppLinkageResponse`, assigns the result to `signal`, and returns it on the next line. Nothing happens to the value in between, so the local only splits a single return into two statements. I'll return the awaited call directly and keep `ConfigureAwait(false)`, the same `errorMapping`, the `cancellationToken`, and the nullable result the comment describes. A null response still passes through unchanged.

The same pattern exists in the app builder and in the item builder's GET and PATCH methods, so I'm changing those together to keep the request builders uniform. Returning the task without awaiting it would also drop the local, but that would change the async shape and exception behavior, so I'm keeping the await. Behavior doesn't change. The existing tests only need to confirm that each method still returns whatever the adapter yields, null included.